The entity in Mellatec.Data.SqlClient that is keyed by the byte-valued ID has no way to hold three values that belong with each record: the answer it is tied to, the text of the choice, and a unique identifier. Code using this entity cannot read or set them, so the link to an answer and the choice text are lost, and the record cannot be identified globally. The entity should expose all three. The answer link and the identifier must always have a value. The choice text may be empty. Changes to any of them should be tracked and saved like the existing ID.

The class currently exposes ID as a byte entity key, plus whatever follows it. Nothing on the class carries an answer reference, a choice string or a Guid, so the object context has nowhere to put those values when it loads or saves a record. Several other entities in the same namespace need the same kind of work: a catalogue-style entity needs CataId, CatalogueName, CountryCode and UniqueId, and an article-style entity needs ArticleId, FreindlyName, Extension and VirtualPath. I am doing this one alongside them.

I am adding AnswerId as a non-nullable Int64, Choice as a nullable String and UniqueId as a non-nullable Guid. I place them ahead of ID and use the exact shape ID already uses. Each gets an EdmScalarPropertyAttribute with EntityKeyProperty=false and the right IsNullable value, plus a DataMemberAttribute. Each setter calls the partial OnXChanging and OnXChanged hooks, ReportPropertyChanging and ReportPropertyChanged, and StructuralObject.SetValidValue. I could write plain auto-properties in a separate partial class, but without the EDM attributes the framework would not map them, and without the Report calls change tracking would miss edits. So I stay with the existing pattern.

For Choice, I pass the nullable flag as true to SetValidValue so a null is accepted. The value types use the overload without a flag. A UniqueId that is never assigned defaults to Guid.Empty, so callers probably need to set it on insert. The model mapping metadata must also declare these properties with matching types and nullability, or materialization fails, so that still needs a look. A test should load a record and check that all three values come through. It should set each property and check that change notifications fire, save a null Choice without error, and confirm that AnswerId and UniqueId persist.